In the DataSet inspector, double-clicking a table grid does nothing, and right-clicking it shows no menu. The grids need to offer the same column-sizing behaviour as the other DataSet inspector. Double-click should toggle between sizing columns to their headers and to their values. A right-click menu should offer "Size columns on header", "Size columns on value" and "Resizable" (hand sizing). Wide or truncated columns are otherwise hard to read, and each table grid should be adjustable on its own.

Today each table becomes a read-only grid on its own tab, and `lDataGridView_DoubleClick` is subscribed to that grid's DoubleClick. The handler's body is empty, so the event is wired but nothing happens. No context menu is assigned to the grid either, although the control probably already holds `mnuContext` with the three sizing items. I fill the handler so it toggles `AutoSizeColumnsMode`: from AllCells to ColumnHeader, and from anything else to AllCells. I use the sender rather than a field, because there is one grid per tab. I assume the grids start in AllCells, so the first double-click shrinks to headers; that still needs a look where the grid is created.

For the menu, I give each grid `ContextMenuStrip = mnuContext`. The three click handlers share a helper that sizes the grid on `tcTabs.SelectedTab`. I could read `mnuContext.SourceControl` instead. But a right-click only reaches a grid on the visible tab, and the page's first control is the grid, so the selected tab is simpler. It also matches how the other inspector does it. Here "value" means AllCells, while the other inspector uses DisplayedCells. "Resizable" sets None so the user can drag the column widths. The menu items' Click wiring in the designer part still needs checking; the handlers are dead until those events are hooked up.

A test should double-click a grid twice and expect ColumnHeader, then AllCells. It should also select the second tab and click each menu item by its text, expecting ColumnHeader, AllCells and None in turn. Finally it should confirm that the first tab's grid keeps its own mode.